When the host fills a script's fields with placeholder objects, those placeholders end up loose at the top of the scene. They should sit under the script that holds them, the way a panel holds its widgets. Then the scene's hierarchy reflects ownership, and whatever shows or hides a script also shows or hides what it holds.

At present, Fill walks each field of a script and hands it to Value, which can end up making a fresh object through Engine.NewPlaceholder. That object is created with no parent, so it has no link to the script it was made for. Value recurses through nested types and keeps a depth counter, but nothing records which script is being filled. I will add a static field, filling, that Fill sets to the script before it walks the fields. When the walk ends, Fill restores the previous value, so that a nested Fill hands back its parent's context. The placeholder maker can then parent the new object under filling.transform, passing false so that its local transform is kept. Holding the owner in a static like this is simpler than passing it through every Value overload.

Prefab placeholders stay unparented. They are templates and not children. Field names that match a scene script still return that script's existing gameObject untouched. If the script is null, for example when filling runs outside Fill, no parent is set. A test should check that a widget field's placeholder has the script's transform as its parent, that prefab placeholders stay at the root, and that the filling context comes back correctly after a nested Fill. One thing still needs a look: whether Data(script), which runs after the context is restored, creates placeholders that ought to be parented too.